The main form does not build. Its partial-class pieces disagree. The test environment fields for sections 7.4 to 7.9 are declared both in the constructor file and in a separate test-variables region. The constructor and its layout code also still refer to the helper objects, controls and classes under old "dorribex" names. Elsewhere they now carry "rwc"-style names, for example PN_RWCFILE_INFO_PANEL and GR_DRM_MRR_RWC_EQ_1. I want one consistent set of names and one declaration of each field, so the form compiles and starts up with the same layout as before.

The constructor builds the remote helper, the audio helper and the dialog helper right after InitializeComponent, since designer fields stay null until then. It then uses the dialog helper for all of its fixed sizing. TAB_MAIN is placed at (3, 20). The form is fixed at 1366 by 768. The split container gets height minus 100, and the three file lists get the file tab height minus 70. The info panels are placed 3 pixels below their lists. Further down, the FM and AM parameter groups are sized to 340 wide and centred in PN_FM. TAB_FM_AM is placed at (−5, −25) and sized 480 by 374, and PN_FM_AM is set to 470 wide. Every one of these calls goes through a field named dorribex. The helpers are created as dorribexRmt, DorribexAudio and dorribexCtrl. Three controls are used under the names LST_DORRIBEX_FLIST, PN_DORRIBEX2100_CMD_OPT and PN_DORRIBEX2010_CMD_OPT.

This file already mixes the two naming schemes. It positions PN_RWCFILE_INFO_PANEL from LST_DORRIBEX_FLIST, and the designer part suspends GR_DRM_MRR_RWC_EQ_1 to 3. The tab-switch handler in another partial file is also moving to rwc.Dlg_SetBkImg, rwc.Dlg_SetColor and rwc.Dlg_GetTabp. So the helper field is probably declared as rwc, with classes rwcRmt, rwcAa and rwcCtrl and an audio field named aa. The old identifiers then no longer resolve. I still need to check where those fields are declared and confirm the class names before I build. The second problem is duplication. The test-variables region declares DrmMrrTest74 to DrmMrrTest79, gSw_version and INI_TESTED_VAL_FNAME. This file also declares and initialises the six DrmMrrTest fields, and two declarations of the same member in a partial class do not compile.

For the duplicates, I keep the declarations in this file. They carry the initialisers, and the summary above them says each section's environment is created together with the form. I remove the whole block from the test-variables region, and I move its per-section comments (7.4 AF Frequency Response through 7.9 Alternate Channel Response) onto the surviving lines so that information is not lost. That block also removes gSw_version and INI_TESTED_VAL_FNAME. I need to confirm that each of those is declared exactly once somewhere else, or the build breaks the other way. Keeping the region's uninitialised declarations instead would leave the six environment fields null until something assigns them, which is a worse default.

For the names, I rename at the call sites instead of adding old-named aliases next to the new ones. Aliases would keep both schemes alive and invite the same confusion again. The rename is mechanical: every Dlg_Size, Dlg_Location, Dlg_SetTabp and Dlg_SetBkImg call keeps its arguments, so none of the layout numbers move. I leave the window title string "DORRIBEX2010x" and the comment about DORRIBEX2100F untouched, because they are text, not identifiers. One oddity stays as it is. The AM file group's Y is read from GRB_FM1_FILE_PARAMS rather than from its own group. That is beyond a rename, and changing it would shift the layout.

Other files also have to agree: the designer parts that declare LST_RWC_FLIST and the PN_RWC command-option panels, and every other partial file that still says dorribex or Audio. Any reference I miss elsewhere shows up as a compile error, which makes the sweep easy to finish with a full build.

To check the result, the project must build cleanly. A simple startup check should then confirm that the form constructs without exceptions and that the six DrmMrrTest fields are non-null. It should also pin TAB_MAIN at 1346 by 688 for the 1366 by 768 window. The RWC file info panel should sit 3 pixels below LST_RWC_FLIST, and the FM parameter groups should be centred in PN_FM at Y 100.